The model exporter packs colours into the DS 15-bit BGR format with its own small private routine. The editor already has a shared colour converter for this, so the same conversion exists twice and the two could disagree. Diffuse colours in material records and pixels in direct-colour textures should be encoded the same way as colours everywhere else in the editor. There should be one source of truth for the format, so a fix or tweak to it applies to exported models too.

Right now the exporter has a private helper, `Bgr`, which drops the low three bits of R, G and B and places them at bit offsets 0, 5 and 10. Two places use it. In the material records the result is ORed with 0x8000 and with 0x294A shifted into the upper half. In the direct-colour texture path it is ORed with 0x8000 whenever the pixel's alpha is at least 128. The palette code already has `nclr_e.ToBGR555` for the same job, so this helper is a duplicate that can drift away from it. I will delete `Bgr` and call `nclr_e.ToBGR555` at both sites rather than keep the local copy or make it forward to the shared one. A one-line wrapper would add nothing.

Before swapping, I need to look at what `ToBGR555` actually does. Its return type has to combine cleanly with the int ORs and shifts here; a ushort or int is fine. It must leave bit 15 clear, because both call sites set that bit themselves. Its rounding also needs checking. If it rounds rather than truncates, some exported colours shift by one step, which is acceptable and is the point of sharing it, but it should be expected. The alpha threshold and the 0x294A constant stay exactly as they are.

A test should feed known colours such as pure red, pure blue, white and a mid-grey through both paths. For a material it should check the low 16 bits of the diffuse word and the 0x8000 flag. For a texture it should check the two little-endian bytes per pixel, with the alpha bit set at alpha 128 and clear at 127.